The Android template selector has built up imports it no longer uses, which clutters the file and hides which namespaces its view holder mappings really depend on. Its bubble mapping also names its view model by the short name alone, so which bubble view model it means depends on what happens to be imported. I want the file trimmed to the imports it needs, and the bubble cell to keep using the app-core bubble view model. The selector must still build, and every cell type must render with the same layout and view holder as now.

The selector builds a list of ViewHolderMapping entries, each pairing a view model type with a view holder and a layout resource. It imports a long run of namespaces. Several of them look unused by the mappings: the Android bindings and header templates, the RemoteLoad example view models, the file-system view models, the BleApp entity view models and the BleApp constants. The bubble entry refers to BubbleViewModel by its short name. Meanwhile the file imports both Torvitec.App.Core.ViewModels and Torvitec.BleApp.Core.ViewModels, along with other view model namespaces. If more than one of them defines a type with that name, the short reference becomes ambiguous and the build fails, or it quietly binds to the wrong type.

I mean to drop the imports nothing uses and to write the bubble entry with its full name, Torvitec.App.Core.ViewModels.BubbleViewModel. The code suggests two other ways, and neither fits. Removing one of the ViewModels imports would break the other mappings that rely on it. An alias would be more machinery than a single entry warrants. The fully qualified name also states plainly which type the cellview_bubble layout is meant for.

Before I remove each import, I need to check that no mapping still takes a type from it. Since the compiler decides that, a clean build is the real check. I also need to check the other view model namespaces the file still imports for a second bubble type. The other files in this cleanup do more than trim imports (they add new classes and change channel category cases), and they are independent of this one. What a test should pin down is that the project compiles, and that a bubble item still resolves to BubbleViewHolder with the cellview_bubble layout while every other mapping stays as it is.